The three new-user requests in C4ID (plain, Google ID, Game Center ID) parse server responses directly with Unity's JsonUtility instead of the shared parsing the web service base offers. A malformed or unexpected response body can escape as an exception instead of reaching the default-result fallback. These calls should parse like the other services.

Each callback currently calls JsonUtility.FromJson on reqClass.Respond and then checks for null, substituting a fresh GetNewUser_Result, GetNewUserGoogleId_Result or GetNewUserGameCenterId_Result. That null check only helps if parsing returns null. JsonUtility probably throws on malformed JSON instead, so a garbled or HTML error body would escape the callback and skip the fallback. Parsing in these three spots also bypasses whatever shared behavior CWebServiceBase provides.

The fix is to call this.FromJson<T> on the base class in all three places and leave the existing null checks and default construction alone. Nothing else needs to change, but I still need to confirm that the helper exists with that generic signature and that it returns null rather than rethrowing on a parse failure. I should also check whether it does more, such as logging or unwrapping. Tests should feed each of the three requests a valid body, which must parse exactly as before, and a malformed body, which must produce the default result object without throwing.